The online `Invoices` code reaches Sapera through a field named `hvi`, and the sibling `Documents` code does the same through `hhe`. Neither name says what the object is: the register's access, which carries the session and the current organizational unit. Anyone reading a credit note, due date or settings lookup has to go and find the declaration to understand it. I want both fields to have descriptive names throughout every partial file of these classes, with no change in behaviour. Readers should be able to see at the call site that a request goes through the register's session and is scoped to its organizational unit.

Every online operation in `Invoices` runs through `hvi.Session.CallAsync`, passing a lambda that resolves a service client (currency, payment term, invoice, settings) and, in most cases, an operation name such as "PaymentTermsAsync" or "CreateCreditNoteAsync". Where a setting is read, for example the credit note appendix and date settings in `CreditNoteOptionsAsync`, `hvi.OrganizationalUnitId` supplies the level with type "OrganizationalUnit". So this one field is both the gateway to Sapera and the source of the store scope. Its name is unclear and carries neither meaning.

The problem is readability, not behaviour. `hvi` sits next to meaningful names like `clients`, `invoice` and `updates`, and a reviewer cannot tell whether it is a helper, a view model or the register context. `Documents` has the same issue with `hhe`, used for purchase orders, purchase invoices, emails and the purchase order setting read in `PurchaseOrderSettingsAsync`. I'll name the `Invoices` field `registerAccess` and the `Documents` field `access`, since both wrap the register's session and organizational unit.

The code suggests a larger refactor as well. The settings lookups repeat the same `LevelId` construction, and almost every method wraps a single call in `Session.CallAsync`, so a shared helper for "settings at the current unit" would be tempting. I'm not doing that here. A pure rename is easy to review, and because it changes no request shape, ordering or error handling, any behaviour difference would be a mistake. The `InvalidOperationException` messages, the fresh `Guid` per credit note, the negated quantities and the contra account mode logic all stay exactly as they are.

The rename has to be complete across every partial file of each class. `Invoices` has at least a second file that updates invoices: it resolves the other payer, looks up currency rates and sends `UpdateInvoiceRequest`. `Documents` is spread over several files, including one that uses the `this.hhe` form. The declaration itself, probably a constructor or primary constructor parameter, also needs the new name. Whatever constructs these classes probably passes the value positionally, but that still needs a look in case a named argument is used. I need to check that no `nameof(hvi)` or `nameof(hhe)` exists, because that would silently change a string. The operation name literals passed to `CallAsync` don't mention the field and stay untouched.

There are a few edge cases. The `DueDateAsync` and `SetLineActionCodeAsync` paths take their organizational unit from a parameter, not from the field, so only the `Session` reference changes there. I must be careful not to replace those with the field's unit. Similarly, `CreateCreditNoteAsync` takes its unit from the fetched invoice, and that must stay as it is. A mechanical search-and-replace on `hvi.` and `hhe.` is fine as long as no other identifier ends in those letters. A compiler-driven rename avoids that risk entirely.

For verification, the build is the main check: any missed reference fails to compile. Existing tests for credit notes, payment terms and purchase documents should pass unchanged. If there is a test that fakes the settings client, it is worth pinning down that `CreditNoteOptionsAsync` still sends the access object's organizational unit as the "OrganizationalUnit" level. That is the one place in `Invoices` where the field's second role is observable.